Every edit card derived from BaseEditForm names its load and save overrides differently, and the base form has to guess among dozens of aliases to find the one that runs. We want each card to override one agreed load step and one agreed save step, so the flow is predictable and easy to follow.

Right now BaseEditForm keeps long string arrays of alternative names for its load hooks (LoadFields, BindData, PopulateFromItem and many others) and its save hooks (ValidateAndSave, SaveToObject and so on). It then picks whichever one a card overrides, probably through reflection, given the System.Reflection and ExceptionServices usings. This dialog uses LoadFields and ValidateAndSave. The cost is that nothing checks the names at compile time, and a reader can't tell which override actually runs. I'm collapsing everything onto LoadFromObject and SaveToObject, because both names are already in the lists and the base form is becoming plain virtual steps.

In this dialog I only rename the two overrides and their base calls. The bodies stay as they are, including the early return when base.SaveToObject() fails. Every other card has to be renamed the same way, and XmlDataEditor's OnKeyDown becomes HandleKeyDown. Any card I miss simply stops compiling as an override, which is useful. A test should confirm that opening the dialog fills itemTextEdit from PopisPolozky, and that saving still stops when the base save returns false.